In the handheld vacuum model builder, the motor housing's "Body" cylinder spells out its origin position as an explicit all-zero vector. Every other part has a real offset, so this reads like a forgotten placeholder. The position should be written so it plainly means "at the origin", and nothing about how the model looks or is built should change.

Inside VacModels, the builder makes a "Motor" transform under the root and places primitives with the helper P. The "Body" cylinder is the one part meant to sit exactly at the parent's origin. It gets a new Vector3 with three zero components, while the rear cap, grip and label sit at real offsets. Writing the zero case out in full makes it look as if a value was meant to go there and never did. Vector3.zero states the intent directly.

This is purely a readability cleanup. Vector3.zero equals new Vector3(0f, 0f, 0f), so the part's position, rotation, scale, colour and name all stay the same. No other call or file needs to change. I'm leaving the other explicit vectors alone because their nonzero components carry meaning. A layout test would show nothing new beyond checking that "Body" still sits at localPosition zero.